Editing sensor 1 of remote node 2 in the settings form is not treated as an unsaved change. Toggling the high-elimination checkbox or entering a new ADC permit value updates the parameter but not the modified state. Both edits should mark the parameters as changed so they get saved.

Two handlers for remote node 2, sensor 1, write straight into PDAT_M1Parameter.Remote[2].Sensor1. One is the HighElelimation checkbox handler, which also shows or hides the average-count labels. The other commits the ADC permit text box, storing Value into ADCPermit inside a condition, then disposing the box and refreshing the label. Neither sets PDAT_M1Parameter.ParamChanged, so whatever checks that flag, probably a save prompt or a write-back, never learns about these edits. I set ParamChanged = true in each handler. In the ADC permit handler I put it after the if block, so it runs even when the guarded assignment is skipped. That can mark the form dirty without a real change, but a spurious flag costs less than a lost edit.

I could compare old and new values before setting the flag. The surrounding code doesn't do that, though, and I'm staying consistent with it. The other node and sensor handlers probably have the same gap and still need a look. A test should confirm that ParamChanged becomes true after toggling the checkbox and after committing an ADC permit value.